Version-controlled SQL scripts and script folders cannot be renamed or moved to another place in the scripts tree. Users who want to reorganise them have to recreate the script by hand and delete the old one, and a committed script then loses its link to its new location. A rename should work for both a script and a whole folder, whether it exists only locally, only in the repository, or in both. After the next commit the item should appear at its new place, with a history entry saying where it moved. Open views should update right away.

This actions class has no way to move an item. It also refers to SqlScriptFolderTrl through an alias that points into the ChangeHistory namespace. The folder trl I work with now lives in the VersionControl.SqlScript namespace and has GetLocalFolderPath and GetRepositoryFolderPath. So the alias has to go, or the name would resolve to the wrong type. ComposeIcon has its own problem. It copies the composite image into a new Bitmap, takes an HICON from it and wraps that with Icon.FromHandle. Nothing ever destroys that handle or disposes the bitmap, so each call leaks a GDI handle. I will have it return the Image straight from Global.ImageList. Every caller that expects an Icon still needs a look and must accept an Image.

For the rename, the local scripts folder is where uncommitted work lives, and the repository working directory belongs to the provider. A provider-level rename is not something I can count on from every provider. So I treat a move as delete-plus-add, using the two places the code already has. For a script I first make sure the target directory exists. If a local copy exists, I move it to the new trl's local path, so pending edits go with it. If the script exists only in the repository, I copy the repository file there. For a folder I do the same with Directory.Move, or with a small recursive CopyFolder that recreates subfolders and copies their files. I copy out of the working directory rather than moving, because the provider owns those files and must do the delete itself.

I define "committed" as the repository file or folder existing. In that case I call Delete on the original trl through VCGetManager, with an ActionOptions message "Moved to {0}" filled from SqlScriptScheme.GetPath(newTrl). The log then shows where the item went, and the next commit adds it at the new place. An item that was never committed needs no repository action at all. Either way I raise a Dropped alert for the old trl and a Create alert for the new one, so trees and browsers refresh.

Some edge cases matter. When both a local copy and a committed version exist, the local copy wins; that is the user's latest work. The code casts newTrl to the same kind as originalTrl, so callers must only pair a script with a script and a folder with a folder. The UI entry point that collects the new name and calls this method lives elsewhere and has to be wired in as well.

Tests should cover four things. An uncommitted script moves and Delete is never called. A committed script with no local copy is copied into the local folder and deleted from the repository with the "Moved to" message. A committed folder with nested subfolders is copied in full. Both notifications fire. One more check: ComposeIcon returns the image-list entry and creates no icon handle.